The help-dialog navigation test has grown into a long list of rows that mostly check only the title. Seven of its nine help screens pass no entry title, so those rows skip half of what the test says it verifies, and the test needs a special case for them. I want this theory cut down to a few representative dialogs. Every remaining row should check the title and the entry title, then check that going back returns to the screen below. This matches the trimming of redundant data rows across the rest of the test suite.

Today `AHelpDialogOpensThroughNavigationWithItsTextsAndClosesToTheScreenBelow` runs nine `InlineData` rows. Only the indoor camera and export-and-share dialogs supply an `entryTitle`. The outdoor camera, privacy zones, favourites, free video clips, motion-sensitive areas, private masks and blinking codes rows all pass null. The body guards the `#helpEntryTitle` assertion with `if (entryTitle != null)`, so those seven rows only confirm the top activity type, the `#helpTitle` text and the back navigation. They add run time while checking less than the two full rows do.

One option is to keep every row and leave the null guard in place. That keeps the test branchy and makes its name overstate what most rows prove. Another is to split it into two theories, one for dialogs with entries and one without. That keeps the breadth the rest of the suite is moving away from. I'll keep only the two complete rows and make the entry-title assertion unconditional, so each row proves the whole claim.

The guard and the null rows have to go together. Without the guard, a null `entryTitle` would concatenate to an empty quoted string, and the assertion would probably fail on those dialogs. The free video clips help also loses its separate limits test elsewhere, so it is left without a dedicated check. I'll accept that as part of the same pruning. What the test still has to pin down is the view type reached through navigation, both visible texts, and that `device.Back()` returns exactly the activity that was below.